In the spawn editor dialog, the boolean that records the state of the Mode toggle is called `flag`. That name says nothing about what it holds. Depending on the entry, the toggle means tame vs wild for creatures and inventory vs drop for items, and a reader of the spawn request construction has to trace back to find that out. Please give it a name that says it is the toggle's on state, so the request code reads clearly. Behaviour must stay exactly the same. This belongs to a wider readability tidy-up across the Hex code.

In `SpawnEditor`, `creature` and `flag` are declared together. `flag` starts false, and the Mode `KitToggle` callback sets it. The Spawn button then builds a `HexSpawnRequest` and passes `creature && flag` and `!creature && flag` as its last two arguments. So one variable carries the toggle state, and the two arguments split it by entry kind: tame for creatures, inventory for everything else. The logic is right. The problem is only that `flag` is opaque at the point where it matters most.

I'll rename it to `modeOn`, which ties it to the "Mode" toggle it mirrors. I considered splitting it into two booleans, such as tame and inventory. That would mean two sources of truth fed by one toggle, and the conditional split already sits in the request call. A single toggle-state name is the smaller, honest change. There are three places to update: the declaration, the toggle lambda and the request construction. The lambda captures the local the same way after the rename, so the closure semantics do not change. Nothing outside this method should refer to the name, but a quick search is cheap.

This belongs to the same tidy-up as the loop-variable renames elsewhere in `HexWindow` and `HexImport`. It also pairs with the config change that bounds `ConfirmSpawnAbove` by `HexSpawnData.MaxAmount`, the same constant that caps the amount picker here. No test should change in outcome. A check that a tameable creature with the toggle on yields a request flagged tame but not inventory, and that an item with the toggle on yields inventory but not tame, would pin down that the rename kept the split intact.